The CommunicationServer's single-instance check has small readability problems. The CreateMutex import misspells its owner parameter as "bInitiaOwner". The check also keeps a throwaway local just to return it. The code should read cleanly and keep its current behaviour.

The P/Invoke declaration for CreateMutex names its second parameter bInitiaOwner. That is a typo for the Win32 name bInitialOwner. The single-instance check calls CreateMutex with the name "CommunicationServer" and ignores the returned handle. It then compares Marshal.GetLastWin32Error() with CREATEMUTEX.ERROR_ALREADY_EXISTS, stores the result in alreadyOpen and returns it on the next statement. The existing comment already explains that only the last error tells "created" apart from "already exists". So the local adds nothing, and returning the comparison directly is clearer.

Renaming the parameter changes no behaviour. It is passed positionally, and the marshalling depends only on types and SetLastError = true. That flag must stay so the last error is still read correctly. I'll probably check that no caller passes bInitiaOwner by name. A test should confirm that a second run still reports the name as already taken, and a first run does not.